Deleting a cricket innings leaves stale per-innings flags. Today only the batting club's match players are reset, and that reset clears their batting, bowling and fielding flags together. The opposing side keeps "has bowled" and "has fielded" set for the deleted innings, and the batters wrongly lose their own bowling and fielding flags for it. After a delete, batters should lose only their batting data and the opposing players only their bowling and fielding data, so per-player statistics stay correct.

The delete-innings helper builds a single UPDATE on tblMatchPlayer. It resets the per-innings batting fields, including the SMins and HasBatted fields chosen through the field-index arrays at inningId - 1. It also clears HasBowled and HasFielded, but only where fldMatch equals the match and fldClub equals teamBattingId. The bowlers and fielders of that innings belong to the other club, and they hold their flags under the batting team's innings number. So the bowling and fielding flags are cleared on the wrong players, and the players who actually bowled and fielded keep them. The existing comment says the fielding side is deliberately left alone, and that is the mistake.

I'll split the work into two statements. The first keeps the batting-field reset filtered to fldClub = teamBattingId. The second clears only HasBowled and HasFielded, filtered to the match and to fldClub not equal to teamBattingId. A not-equal filter also covers any odd club ids, which one hard-coded opponent id would miss. This needs an AppendNameNotEqualsValue on the SQL builder, which I need to check exists or add. I'll reuse the builder by resetting Length, and update the comment to match. The test should set every flag true for innings 1 on players of two clubs, delete innings 1 with club 5 batting, and assert (false, true, true) for club 5 and (true, false, false) for the other club.